The kitty pot's fill bar starts and restarts in the wrong place. When the panel initialises, the bar is set to zero unless the start value reaches the step count. After the pot pays out and resets, the bar's offset does not follow the configured tick length. The bar should match the pot's actual value and timing.

At setup, currentTimerPosition is worked out as kittyValue divided by (KittyMaxValue / KittyIncreaseValue), then multiplied by KittyIncreaseTimer. These are integer divisions, so any kittyValue below the step count truncates to 0 and the bar starts empty. The maths is also wrong in itself: dividing the value by the number of steps is not the time it takes to reach that value. The time needed is kittyValue / KittyIncreaseValue steps, each lasting KittyIncreaseTimer. I cast kittyValue to float before dividing so that a start value which is not a whole multiple of the step still gives a fractional position. For example, 1000 in steps of 500 every 2 s gives 4 s.

In the reset path, the bar restarts at 0.5f - counter. The hardcoded 0.5 only happens to suit one tick length, so I replace it with timerLength - counter. I still need to check what counter holds, elapsed or remaining time, so the comment describes it correctly. A test should check that a start value of 1000 with the example settings places the bar at 4 s, and that a reset with a non-default tick length lands at timerLength minus counter.